In the PCB integration code that adds layer scopes to the destination document, the temporary collection of stack layers is called `list`, and each loop element is called `kvp`. That name suggests a key/value pair from a dictionary, which it is not. This makes the routine harder to read and maintain. The names should describe what the values are, and behaviour should stay exactly the same.

The method pairs each qualifying stack layer with a count of layers. That count comes from `TakeWhile` over the layers array, stopping at the first one whose `V7_LayerID().ID` matches. The pairs are Tuple<int, IPCB_LayerObject> entries held in a `list`. The code then walks them ordered by `Item1`, sets `layerID`, and builds a `ScopeData` from the layer name and colour. The loop variable is named `kvp`, which is misleading because the elements are tuples of index and layer, not dictionary entries. The collection name `list` says nothing about its contents.

I'll rename the collection to `indexedLayers` and the loop variable to `indexedLayer`, and touch nothing else. I could have swapped the tuple for a named value type or a dictionary to get better member names than `Item1` and `Item2`. A dictionary keyed by the index would be wrong, because two qualifying layers could end up with the same count and a dictionary cannot hold duplicate keys. A new type would widen a readability fix into a structural one. Both names are local to this method, so nothing else needs updating. A test should still confirm that the generated scopes come out in the same order, with the same IDs, names and colours as before.